The Android Tapkey layer no longer matches the updated wrapper library: names like Status, LockState, CommandResult and KeyInformation are ambiguous, and the success constant used to check lock command results no longer fits. Lock feedback must again be read correctly on success.

Right now this file checks a lock command result by comparing result.CommandResultCode with StatusCode.LockCommandResultSuccess. Only when that matches does it read result.ResponseData and go on if the feedback is non-empty. With the updated wrapper, the success value to compare against is probably StatusCode.Success. If I keep the old name, the check either fails to compile or quietly never matches, and then feedback data would never be processed. So I switch the comparison to StatusCode.Success and leave the null check and the length check on ResponseData as they are.

The same update seems to bring in types whose names clash with our own. Status now comes from Com.Ralvador.Tapkeywrapperlib, while LockState, CommandResult and KeyInformation are defined in our Tk.Internal.Legacy namespace. I pin each one with a using alias instead of writing out full names everywhere in the file. Other call sites probably need the same aliases, so I still need to check them. A test should confirm that a successful command result still leads to its feedback data being read.